Building a BsysGdfsReadUnitPartial request is awkward today. Its only constructor takes a full CommonControl, so every caller has to assemble the control header by hand. Callers should be able to create the request from just the operation, getting the GDFS partial-read function without boilerplate or the risk of the wrong function id.

Right now BsysGdfsReadUnitPartial can only be built from an existing CommonControl, and that constructor hands it to the CommonInformationElements base. Every caller that wants to issue a request therefore has to construct the header itself and pick the function id. For this class the function never varies: it is always BsysFunctionId.GdfsReadUnitPartial. The only real input is the OperationType. I'm giving the class a constructor that takes an OperationType and chains to the existing CommonControl constructor, passing a CommonControl170 built from that operation and the fixed function id. Chaining keeps the single base path, so parsing of received controls is untouched. I'm doing the same across sibling classes like CasPlmn and GsmHandover so callers see one pattern.

I'm using fully qualified names on purpose. A namespace called CommonControl hides the class of the same name, so the short forms can resolve to the namespace instead of the class. The existing constructor stays as it is for controls read from elsewhere. A test should check that the new constructor sets the given operation type and the GdfsReadUnitPartial function id.